Opening the 3D improve panel and showing attribute labels before any stone has been viewed crashes with a null reference, because no trigger box exists yet. The panel should simply show nothing in that case. It should also start with stone 1 clickable, matching the platform's initial rotation.

Right now showAttrLabels calls RefreshAttrLabels on _currentTriggerBox without any check. Its own comment says the box comes from setTriggerBox and is null before the first stone view. So any path that shows labels early throws. The hide path above is already guarded, so I'm matching that. I return early when the box is null, which means neither the refresh nor PanelAttrLabelsHolder.instance.ShowAllAttrLabels runs. I'm not building a default trigger box, because there is no stone to describe yet. I'm rewording the comment so it states the behaviour.

In the setup that sets the platform to -180 degrees, the comment ties that angle to stone 1. But _currentCanClickStoneNum is not set there, so the clickable stone can disagree with the platform's pose. I'm setting it to 1 right after the rotation. A test should call showAttrLabels before any stone view and check that it neither throws nor shows labels. It should also check that the clickable stone is 1 after setup.